The core integration test checks the extension page's area, block, shadow page and container status. It does not check the edit-mode link that gets built for that page. A regression in the link's URL or query parameters would pass unnoticed. The test should also verify that link's shape.

Today the test collects several descriptive strings about the created page into one result: area, block type, block page under its shadow, and whether the shadow sits in a container. The assertions then match on that text. PageDataManager.BuildExtensionPageLink is never called, so the URL used to open a page in extension edit mode has no coverage. I'll add one more string, built from DataFactory.Instance.GetPage(pageLink) with ExtensionGeneric.ViewMode.ExtensionEditMode and an empty third argument. That follows the existing pattern instead of starting a separate test.

The assertion should pin down the template path, Templates/Article.aspx. It should also pin the query order: id, epslanguage=en, idkeep=True, DE_VM=4, then DE_LNK. A backreference requires DE_LNK to equal the id, written in the digits_digits form. DE_RND is random, so it is matched only as digits, and the match is anchored at the end to catch stray parameters. The host prefix can vary, so it is left as a wildcard.